When the detail grid is validated against the outbound voucher quantities, the scan stops at the first deleted row. Every row after it goes unchecked, so over-quantity entries can slip through. Deleted rows should be skipped and every remaining row still validated.

The loop walks dgTable.Rows from the grid's DataSet detail table. For each row it queries dbo.InOutVouchDetail for flotQuantity and flotInQuantity, keyed by fchrOutVouchDetailID, to work out the remaining quantity. When it meets a row whose RowState is Deleted, it breaks out of the loop. The existing comment already admits this stops the whole scan instead of skipping the row. A deleted row has to be skipped because its field values cannot be read through the normal indexer. But the rows after it are still live and need checking.

The fix is to change break to continue and reword the comment to match. Filtering the table up front, for example with a DataView, would also work, but it is a larger change for no gain. A test should put a deleted row first or in the middle, with an over-quantity row after it. It should confirm that the later row is still flagged, and that a table made up only of deleted rows runs through without error.